The rotational solid renders with wrong lighting. Shading on its surface does not follow the shape, so bright and dark areas appear in the wrong places, as if the normals point the wrong way. Per-vertex normals should be passed to the renderer in their true orientation, so the lit surface of the revolved body looks correct from every angle.

In the loop that emits triangles, each vertex is built as an OpenGLRenderer.Geometry.Point from a position in points and a normal in vectorsPoint, both indexed by ti1, ti2 and ti3. The position is read in the order column 0, 1, 2. The normal, however, is read as column 1, then 0, then 2. This swaps its x and y components, which reflects the vector across the x = y plane. A surface of revolution has normals that vary around its axis, so the swap makes the lighting look twisted or mirrored, except where x and y happen to be equal.

The fix is to read the normal in the same 0, 1, 2 order as the position, for all three vertices. I do not change how vectorsPoint is computed. Its values are probably correct and only read in the wrong order, though the code that fills it still needs a look. If it stores components in an odd order, the real fix belongs there instead. To check the fix, the normal handed to the renderer should equal vectorsPoint's row unchanged. A normal with x ≠ y is the case that shows the bug.